The AI setup and turn-planning code has accumulated noise that makes it harder to read and keeps the compiler warning. Several random index picks cast list counts that are already integers. Power estimates get cast to float when they don't need it. A dialogue call stores a return value that nothing reads. The flag that decides whether a front-row unit may take a chosen square is named as if it were a bounds check, but it really tracks whether a command ship is directly behind. Please tidy this so the code says what it does, with no change to AI behaviour.

The AI code picks random slots in several places: the command ship's back-row position for the BASIC and GOOD setup levels, the position from the filtered candidate list, the fallback back-row pick, the front-row attempts and the leftover front-row placement. It also picks among validTurnActions at the end of turn selection. Every one of these calls casts a List Count to int before passing it to UnityEngine.Random.Range. Count is already an int, so the cast does nothing. It only makes the reader wonder whether the float overload of Range is in play. It isn't, and the integer overload's exclusive upper bound is what makes indexing safe here.

The front-row placement loop is the part that misleads someone reading it. For up to 51 attempts it picks a random frontRowPositions entry. It then looks at the square one row back and asks GetBoardEntityByPositionAndPlayer whether the AI's own COMMAND_SHIP is there. If it is, the flag called withinBounds becomes false and the spot is rejected. Nothing in that check concerns board bounds. The flag actually means "this unit may be placed here". I'm renaming it to canPlace. The logic stays as it is: same initial true, same single condition that clears it, same branch that calls SetPosition and removes the position from frontRowPositions. I'll leave the comment about the command ship needing to be placed first, because it still holds.

In the thinking step, the 0.25 chance path calls TriggerDialogue(Lexicon.CharacterTextType.Thinking), stores the result in chatLength and then waits a fixed 0.2 seconds without ever reading it. I'll keep the call for its side effect and drop the unused local. The wait stays at 0.2 seconds. I'm not going to start using the returned length to time the wait, because that would change pacing, and this is supposed to be a no-behaviour-change cleanup.

The three casts around EstimatePowerByAI work the same way. One computes the immediate danger compared against aiImmediateDanger. One writes aiEstimatedDefence. One writes aiSubsequentDanger. Each result is cast to float before being assigned or stored. Removing the cast only compiles if the method's return type converts to float implicitly, which probably means it already returns float. I'll confirm that once the build is done. If it turned out to return double, the compiler would reject the change rather than quietly alter anything, so there's no risk of a silent precision shift.

Edge cases are unaffected because the values passed to Range are identical. The only call protected by an explicit Count > 0 check in these hunks is the leftover front-row pick. The others' emptiness handling is whatever it was before, and I'm not touching it. The BASIC/GOOD and fallback back-row picks behave exactly as before too. Nothing outside this file needs to change. These are local variables and casts, and TriggerDialogue still runs.

Since behaviour should be identical, a test only needs to confirm equivalence. With a fixed Unity random seed, AI setup should produce the same command ship and front-row positions as before. That includes the rule that no front-row unit sits directly in front of the AI's command ship whenever an alternative exists within the attempts. The thinking branch should still trigger dialogue and still wait. Apart from that, I just need a clean compile without the unused-variable warning.